Two bugs in the person controller. First, when a raider chases the player, every other raider still on a waypoint gets pulled onto the player. The intent was to pull in only raiders that are themselves near the player. Second, a person holding exactly one magazine's worth of spare ammo cannot reload that last full magazine. Both behaviours should match their intent.

In the raider rally block, the loop over levelController.wildPersonsOnLevel checks each script's target against "TargetPoint". It then checks the distance with transform.position, which is the chasing raider's own position, not the candidate's. Since the chaser is the one already chasing, that distance is almost always within 10f. So every waypoint raider anywhere on the level switches to the player. The comment reads as if the rule is about closeness to the target, but the per-raider check is clearly meant to filter candidates. I'll use script.transform.position so each candidate's own distance to target decides. I'll also reword the comment to say that. Raiders that already have a non-waypoint target are still skipped, as before.

The reload branch compares allAmmo > ammoInWeapon before filling curAmmo to ammoInWeapon and subtracting it. With allAmmo exactly equal to ammoInWeapon it falls into whatever other branch follows. That probably handles the partial case, but I should check it still covers allAmmo below ammoInWeapon correctly once equality moves out. Changing to >= makes the equal case a full reload that leaves allAmmo at zero. Tests should check two things. A waypoint raider farther than 10 units from the player keeps its waypoint while a near one switches. A reload with allAmmo == ammoInWeapon fills curAmmo and leaves allAmmo at 0.